The wrapper overrides of GetString, GetCharCount and GetChars in our custom Encoding subclass use meaningless parameter names like a, b, c, d, e. This makes the code hard to read and review. The names should match the base Encoding signatures, with no change in behaviour.

These overrides are thin wrappers. Each one passes its arguments unchanged to the matching method on systemEncoding. They work, but the parameters are called a, b, c, d and e, so a reader has to recall the System.Text.Encoding signature to know which integer is an index and which is a count. In GetChars there are three integers, which makes this worse. Matching the base class names fixes that: bytes, index and count for GetString and GetCharCount, and bytes, byteIndex, byteCount, chars and charIndex for GetChars. The base names also help any caller that uses named arguments, because those would not line up with the single-letter names.

This is a rename only. The argument order passed to systemEncoding stays the same, so behaviour cannot change. Other files in the same cleanup get similar readability renames. Existing tests that round-trip strings through this encoding should still pass, and no new test is needed.